At the last step of the smoothie recipe, the dish parts get enlarged again every time the camera goes idle on that step. If the camera moves to another target and comes back, the dish ends up too big. The dish should grow by 1.5 once, no matter how many times the camera settles on the last step.

In SmoothieStageSystem, the Idle handler multiplies the first transform of each dish part by 1.5 whenever the state is Step4/Stage1. The multiplication compounds, so a second Idle at the same step takes the scale from 1.5 to 2.25. Idle arrives again whenever the camera target changes and returns. The class already writes previousStepStage on every Idle but never reads it. That makes it the cheapest guard: only scale when the incoming step and stage differ from the last Idle's. Setting an absolute scale would also stop the growth, but it would overwrite whatever base scale a part had, so I'd rather keep the relative multiply. The field's doc comment needs updating, and I should check that the Equals comparison is value-based.

The test loads a dish part and publishes Step3/Stage3 first, so the step actually changes. It then publishes Step4/Stage1 with the Recipe, Table and Recipe targets in turn. It asserts the part's localScale ends at exactly 1.5 times one.